When device settings are loaded from XML, the on/off options such as AutomaticBacklight, InvertVideoOnFrontScreen and the other yes/no flags only count as enabled if the element text is exactly "true" in lowercase. A file that says "True" or "TRUE", which happens when settings are hand-edited or produced by other tools, silently loads every one of those options as off. There is no error, so the device can end up configured wrongly without anyone noticing. These flags should be read as enabled regardless of letter case, and everything else should load as it does today.

In the XML reader, each boolean setting (_AutomaticScreenSwitchAfterTimeout, _ClipDoseRateValueToThresholdOnSaturation, _AutomaticBacklight, _DisplayModifiedSplashScreenUntilUserAction, _DisableExitSearchModeOnTimeout, _InvertVideoOnFrontScreen, _InvertVideoOnSideScreen) reads its element with ReadElementContentAsString and compares the result to "true" with ==. That comparison is ordinal and case-sensitive, so "True" falls through to false. Nothing throws, which is why the problem is easy to miss: the file loads and the flags are simply off.

The code nearby suggests stricter options. bool.Parse or ReadElementContentAsBoolean would turn an unexpected value into an exception, and the comment above the SaturationType read already notes that Enum.Parse throws on an unknown name. I don't want to add new ways for loading to fail, though. Today any value other than "true" quietly becomes false, and an empty element does too. Keeping that lenient rule while widening only the casing gives the smallest change in behaviour. So I replace each comparison with string.Equals(value, "true", StringComparison.OrdinalIgnoreCase). An ordinal comparison avoids culture effects such as the Turkish dotted i, which a culture-aware ignore-case comparison could bring in. This is also null-safe, though ReadElementContentAsString returns an empty string rather than null here.

Some edge cases stay as they are. Surrounding whitespace such as " true " still reads as false, because nothing trims the value. Values like "1", "yes" or "false" keep their current result. Empty content remains false. The enum reads, including BluetoothConnectionMode and SaturationType, and the handling of Reserved are left alone. I should still look at the matching writer to confirm it emits lowercase "true"/"false", so that round-tripping is unaffected. I should also check whether any other reader in the project compares boolean text the same way, in case it needs the same treatment for consistency.

A test should load a settings document in which each of these seven flags is set to "True", "TRUE" and "true" in turn, and assert that the flag comes out true. It should also check that "false", an empty element and an arbitrary word such as "yes" all give false without throwing. Finally, a ToXml-then-ReadXml round trip should show that every flag keeps its value.